The wrapper for the rail browser helper interface cannot actually reach its native methods. The native class pointer and the method handles behind AsyncCreateBrowser, CreateCustomerDrawBrowser and NavigateWebPage are never looked up, so any call through a wrapped instance goes to the runtime with empty handles and fails. Other rail wrappers are being fixed the same way. Each type should bind itself to its native class and methods automatically the first time it is used, so that creating browsers, creating customer-draw browsers and navigating to a web page all work without any setup by the caller.

Today IRailBrowserHelper only has the pointer constructor, which hands the native object to the base class. Its wrapper methods, such as the CreateCustomerDrawBrowser variant that wraps the returned pointer in a new IRailBrowserRender, call into the runtime with method-info fields like NativeMethodInfoPtr_NavigateWebPage_Public_Abstract_Virtual_New_RailResult_String_Boolean_0. Nothing ever assigns those fields, and nothing registers the class pointer in Il2CppClassPointerStore<IRailBrowserHelper>. Every invocation therefore passes a null method handle. That is the whole bug: the type is never bound.

The fix is a static constructor. It resolves the class with IL2CPP.GetIl2CppClass from "Assembly-CSharp-firstpass.dll", namespace "rail", name "IRailBrowserHelper", and stores it. It then runs il2cpp_runtime_class_init on it and fills each method field with IL2CPP.GetIl2CppMethod. I prefer this to looking up handles lazily inside each method or inside the pointer constructor. A static constructor runs exactly once, before any static field is read or any instance is built. It is also the pattern the sibling wrappers, IRailBrowserHelperImpl, IRailDlcHelperImpl and IRailUtilsImpl, are adopting right now. Keeping them uniform matters more than small savings.

The overloads are the part that needs care. There are three AsyncCreateBrowser variants and three CreateCustomerDrawBrowser variants. Their parameter lists share a prefix, so each lookup has to spell out the return type and the full list of parameter type names. Otherwise the wrong overload gets bound silently. Out and ref parameters have to carry the "&" suffix, as in "rail.RailResult&", or the byref overload won't match. Return types use their full rail-qualified names, "rail.IRailBrowser" and "rail.IRailBrowserRender". NavigateWebPage takes "System.String" and "System.Boolean". I pass false for the generic flag, matching how the sibling types resolve their methods. This class is the abstract interface type, so it has no Finalize lookup; the Impl types do have one.

Beyond this file, IRailBrowserHelperImpl needs the same treatment against its own class name, and the other rail helpers are getting matching constructors too. I still need to confirm that every NativeMethodInfoPtr field named here is already declared on IRailBrowserHelper with exactly these names, since the constructor only assigns them. I also need to confirm that no other static initializer on the type assigns them first.

A test should touch the type and then check three things: Il2CppClassPointerStore<IRailBrowserHelper>.NativeClassPtr is non-zero, all seven method-info fields are non-zero, and the three overloads of each method resolve to distinct handles. A runtime check should then call NavigateWebPage through a wrapped instance and confirm a RailResult comes back rather than a failure caused by a null method. It should also call the byref CreateCustomerDrawBrowser overload to confirm the out parameter is wired correctly.